The link-to-documents command is journaled only for user actions, so its runs cannot be played back from a Revit journal with their command data. It should journal like the other link commands do. The name `Document` is also ambiguous in this file and should always mean the Revit document.

CommandApplicationLinkToDocuments is a read-only IExternalCommand marked Journaling(JournalingMode.UserCommandOnly). The sibling CommandApplicationLinkSelectedElement is moving from UserCanceled to UsingCommandData at the same time, so I am bringing this command to the same mode. That keeps journal replay consistent across the link commands. The transaction and regeneration attributes stay as they are. Something worth checking: UsingCommandData replays from the command's journal data, so if this command reads data it does not put in the journal data map, replay might act differently. That needs a look.

The file imports both Autodesk.Revit.DB and RestService. A bare `Document` can probably resolve to more than one type there. Several other files are adding the alias `using Document = Autodesk.Revit.DB.Document;`, and I am adding the same alias here, so the name always means the Revit document. A build is the main check: no ambiguous-reference errors, and the attribute compiles.